In GetLicense, the path to the licensee file is built twice from the same folder and key, once when checking that it exists and once when reading it. Keeping two copies invites them to drift apart. A single, consistently used path is wanted, with behaviour unchanged.

GetLicense builds a folder under the application data directory from ConfigKeys.ProductKey. It already stores recordFile as a local built from ConfigKeys.HeaderKey. The licensee path is different: Path.Combine(folder, ConfigKeys.LicenseeKey) is written out twice, once in the File.Exists call and again inside File.ReadAllBytes. If someone later edits one of those expressions and not the other, the method would check one file and read another. That kind of mismatch is easy to miss in review.

I'll compute the path once into a local next to recordFile and use it in both places. That matches the pattern the method already follows for the record file, so it is the obvious choice over a helper or a property. The name licenceFile follows the spelling in the refusal message. Nothing else should change: the branch structure, the refusal text and setting state.Licensed stay as they are. No other callers depend on this expression. The existing tests of GetLicense should pass without changes, and that is all I need to confirm.